The parameter state used by the status icons has several overlapping "nothing to report" values (Hidden, Normal, IsOK, Ok, Ignored) and vague names for the changed and error cases. Controls pick among them arbitrarily. The states should be collapsed into one clear neutral state, with descriptive names for "changed by user" and "invalid value", so icons behave consistently. The limits input control's high and low icons are part of this.

In the limits input control, the designer code starts stateIconHigh and stateIconLow at ParameterState.Hidden. Other controls start their icons at Normal, IsOK, Modified or Error. The identification page switches between Ok, Ignored and Modified. These values overlap in meaning, and the redundant ones are being dropped in favour of Neutral, ValueIsChangedByUser and InvalidValue. Once that happens, every reference to Hidden here stops compiling. I map Hidden to Neutral rather than keeping a separate "hidden" member. At design time, the limits icons only need a resting state, and the runtime view model probably sets the real state once data loads. That assumption still needs a look, because Hidden may have suppressed drawing the icon at all.

Everything else must move together: the other designer files, the identification page's PageState and note icon, and GetState together with the list of modified view models. GetState starts from a baseline and keeps any state that compares greater, so Neutral probably has to be the lowest enum value. I need to check that ordering. A test should confirm that the limits icons start Neutral, that GetState with no raised view models returns Neutral, and that a user edit is reported as ValueIsChangedByUser.